Usage logging for the Verifit real-ear link does not record when the device connects. We want an event with the device model, its API version and the sides that have a connected instrument, so support can see what hardware a session used.

Today VerifitUsageLoggingEventFactory is a single static class. It builds usage-logging events such as the measurement event from configuration, applied sides and session data, but it has nothing for the connect moment. I'll make the class partial and put the connected-event builder in its own file. That keeps the device-callback concern apart from the measurement code, and callers still use one factory name. The new builder takes the session id, model, API version and a Sideable<bool> of connected instruments. It lists Left, then Right, and only for sides whose flag is exactly true.

Edge cases: a null connectedInstruments, or flags that are all false, should give an empty side list rather than an exception. Tests should cover null input, one side only, both sides, and the Left-before-Right order. The ExternalTrimmerManager using directive here is probably unused, like similar directives that are commented out elsewhere, so I'll comment it out. It still needs a check that nothing in this file depends on it.